The ProSurveyView tests keep their own copy of the helper that answers the next modal dialog, plus a message-box check, and both duplicate the ones in MainWindowTests. The duplicates are already drifting apart: the copy in MainWindowTests closes the dialog even if answering fails, and the ProSurveyView copy does not. One shared helper should serve both test classes.

MainWindowTests has a Private Shared AnswerNextDialog that takes an Action(Of Form). A timer runs it inside the dialog's message loop, and the dialog is closed even if the answer fails. ProSurveyViewTests has a weaker private copy that takes a DialogResult and only sets f.DialogResult on the matched modal form. It also has its own IsMessageBox, which checks the type name "MessageBoxForm". I want a single version, and the Action-based one is the better choice. It covers the DialogResult case with a lambda such as Sub(f) f.DialogResult = DialogResult.Yes, and it also keeps the close-on-failure behaviour.

I could move both helpers into a new shared test-utility module. Widening them to Friend in MainWindowTests is smaller, though, and it keeps the existing callers there unchanged. ProSurveyViewTests then calls MainWindowTests.AnswerNextDialog and MainWindowTests.IsMessageBox at its three call sites: the Yes answer to the message box, the OK on frmSaveTariff, and the Yes answer when the form closes. After that its private copies can go. The existing tests that use these helpers are what pin this down. The rate-edit flow should still save the tariff, and the view should still close and be disposed.